The card-trait code uses an unclear name, "PelreVex", for its trait ids, its lookup method and its manager, patch and injector classes. This makes the trait system hard to read and search. The wanted outcome is consistent, descriptive card-trait naming across the mod and its tests, with no change in behaviour.

The blood armor trait first checks that the killer is alive and on the board. In both spots it then checks for the trait with killer.HasPelreVex(PelreVexs.BloodArmor) or card.HasPelreVex(PelreVexs.BloodArmor). The other trait files use the same pattern: healing armor, the pitiful-sacrifice filter, and the manager, patch and injector classes. The name is unclear, so I am renaming the whole family together: HasCardTrait, CardTraitIds, CardTraitManager, CardTraitSetInfoPatch and CardTraitInjector. If I rename only part of it, some call sites will stop compiling.

This is a rename only. The id string values stay the same. The extended property the injector reads is still the literal "PelreVexs", and its comment says that key must match TraitProperty in the API. Changing the key would stop existing card data from being recognised, so I leave it alone. For the same reason, the healing armor check that passes the literal "GALROVIA_HEALING_ARMOR" keeps that string.

The tests need the same renames, and they should still pass without any other change. In particular they should confirm that every second kill grants one PlatedArmor stack, which shows the BloodArmor lookup still matches.